The user panel for model logins crashes with null reference errors in several places. A login attempt that fails can leave no selected login settings, and the cleanup after it then throws. Logging out of a model can fail because the code reads the model through login data that may no longer be valid at that point. Saving login settings for an entry with no host also throws. These paths should finish quietly. Logout should act on the intended model, and a login with no host should match only stored entries that also have no host.

Three spots dereference something that can be null. The first is the `finally` after the login attempt. It always calls `VerifyIfLoginDataIsCompleted(SelectedLoginSettings.Status)`. If the try block, or an exception path inside it, leaves `SelectedLoginSettings` null, the `finally` throws and hides whatever happened earlier. Guarding the call on `SelectedLoginSettings != null` keeps the verification for the normal case and skips it when nothing is selected. Skipping is the correct outcome there, because there is no status to check.

The second is the logout routine. It compares against `currentModel`, saves the Janus layout, clears `JanusColumns`, calls `LogHelper.Instance.LogoutFromModel` and removes the entry from `LoggedInModels`. Each of those steps reaches the model through `logData.Model`. The method already has a local `model`, and in the middle of this sequence it sets `SelectedLoginSettings = null`. `logData` is probably tied to that selection or otherwise not reliable, so its `Model` can be null or stale. I switch every one of these uses to `model`, so that the comparison, the layout save, the actual logout and the removal all refer to the same object. Changing only some of them would leave the layout saved for one model and a different model removed. I still need to check how `model` is obtained above this point, to confirm it is never null when `currentModel.Equals(model.ComboName)` runs.

The third is the settings lookup in the save path. `login.Host.ToUpper()` throws when the login has no host. Changing it to `login.Host?.ToUpper()` means `Equals` gets null. That gives false for stored entries with a host, while entries whose `o.Host` is null still match through the existing first condition. Tests should cover a failed login that leaves no selection and check that no exception escapes. They should cover logout and confirm the right model is removed from `LoggedInModels` with its layout saved. They should also save a host-less login against a mix of stored entries, with and without a host.